The MAPI field code still depends on the separate Garviria.Base namespace. It uses that namespace both to read a FieldId's attributes and to register new named-property fields. This coupling gets in the way of the ongoing move of the MAPI layer off raw interface pointers and toward managed interfaces and partial classes. MapiFields should work without that dependency. Mapping fields to property IDs and registering named properties must behave exactly as they do today.

Today PropIdStringFromFieldId reads the MapiPropertyAttribute through the fieldId.Attributes indexer and then the MapiNamedPropertyAttribute the same way. It checks the static property first and falls back to the named one. The named-property path registers new fields through Base.Internal.RegisterField, passing PropTypeToDefaultValue and the attribute as the default value and the attribute list. Both spots are the only reason for the Garviria.Base using. The neighbouring MAPI types are also becoming partial classes that hold managed IMAPIProp, IMessage and IMAPITable references instead of pointers.

I plan to route attribute lookup through FieldMap, as FieldMap.FindAttribute(fieldId, type), so the MAPI side owns how attributes are found. I will call Internal.RegisterField unqualified. Which Internal type that resolves to, and that it keeps the same signature, still needs a look. I will make MapiFields partial so that other pieces of it can live in separate files.

The key edge case is a FieldId that carries neither attribute. The lookup must return null rather than throw, so the static-then-named fallback order still holds. A test should pin down three things. PropIdStringFromFieldId must give the same strings for static and named fields. It must handle a field with no MAPI attribute the same way as before. Registering the same named property twice must return the same FieldId.